The style editor refers to citation classes and sorting domains by names that disagree with each other and with the current definitions. One handler says CompositeCitation, another CompositeCitations; in-text sorting appears as InTextCitations or CitationsInTextOrFootnote; footnotes as Footnote or Footnotes; the bibliography sometimes as BibliographyReferences. The citation-class switch still uses Numerical and Textual. As a result the editor does not build cleanly. Every place in the editor that picks a sort tree, opens a sort or macro dialog, or switches citation system should use one consistent, current naming. Behaviour should stay exactly the same.

This file has two kinds of enum lookups. In the citation-class handler, a switch on citationClass selects BackOffice.CitationSystem.InTextReferenceNumber and checks listFormatOrderedListRadioButton for the numerical case. The textual case falls through to default. The same file has a switch that maps a Citations.ReferenceSortingDomain to a sort descriptor collection and tree control. The bibliography maps to bibliographySortTree, the composite citation to compositeCitationSortTree, the in-text domain to inTextCitationsMultipleEntrySortTree, and the footnote domain to footnotesMultipleEntrySortTree. Two button click handlers, one for customize-sort and one for customize-sort-macro, turn the sender button into a domain value. They return early when the sender is something else.

The problem is naming, not logic. Across the editor the same domain member is spelled several ways: CompositeCitation here, CompositeCitations in the sort tree double-click handler, and InTextCitations in one place but CitationsInTextOrFootnote in the macro code. Footnote and Footnotes both appear, and the macro editor uses BibliographyReferences while the rest uses Bibliography. They cannot all match one enum definition, so the current spellings have to be chosen. For sorting these are Bibliography, CompositeBibliographyCitation, InTextMultipleCitation and FootnoteMultipleCitation. For the citation class they are NumberReferences and TextReferences.

I could add aliases to the enum so old spellings keep compiling. But that keeps a type with several names for one value, and readers would still have to guess which one is meant. Renaming at every use site gives one name per domain, and the new names say more. "MultipleCitation" makes clear that the in-text and footnote domains govern ordering within a multi-entry citation. "CompositeBibliographyCitation" ties the composite domain to BibliographyRuleSet, which is where CompositeCitationSortCustomProperties and CustomCompositeCitationSorting live.

Every mapping must keep the same target. The composite domain must still go to BibliographyRuleSet, and the in-text and footnote domains to their own rule sets. The macro editor's save path must keep passing the right rule set to the CustomMacroCitationComparer constructor. The citation-class default branch still has to catch TextReferences and any unknown value. Its comments still say "Numerical" and "textual"; they describe the behaviour and can stay. I will also check the sort tree double-click handler, the BackOffice macro button handler and its follow-up switch, the sort dialog's load and save switches, and the macro editor's load and save switches. Each needs the same renames. Any other file using the old names will probably need a look too.

A test should pin down the round trip for each domain. Opening the sort dialog for a domain loads that rule set's SortCustomProperties, and saving writes back to the same rule set. This matters most for the composite domain, which shares BibliographyRuleSet with the bibliography. A check on the citation-class switch should confirm that NumberReferences still selects InTextReferenceNumber and the ordered list format.